The dance button test checks too little. It passes if any number of score labels show after a click, and it only checks that they are gone after 1.1 seconds. It should require exactly one label, and check that the label is still up shortly before it should go and is hidden after.

Right now the test finds the Perfect, Cool, Good and Miss labels and keeps whichever are active. It asserts the result is not empty and that each runs Dance_UI_Cool_Effect. It checks that Sparks is playing, waits 1.1 seconds, and then expects all four labels inactive. So a click that shows two labels at once would still pass. So would a label that hides at once, since nothing checks it was visible for the intended time.

I'll use Assert.Single with the activeSelf predicate so that exactly one label must be shown, and I'll keep that object. Then I'll split the wait into 0.9 and 0.2 seconds, which still adds up to 1.1. After the first 0.9 seconds I'll assert the same label is still active. After the remaining 0.2 seconds I'll assert all four labels are hidden. That pins the hide time between 0.9 and 1.1 seconds. The animation and Sparks checks stay the same.